A role's camp war (余烬纷争) season data, meaning whether it joined and whether it was assigned a faction, needs a reliable way to be wiped when a season ends. Vote and entry requests need to be allowed only in the right stages. Otherwise stale season state carries into the next season, and requests arrive at the wrong time.

The role holds its camp war state as CampWarInfo, loaded from a "campwar" DData with keys like "p1" (a date-like long) and "p2". From that, IsJoin and IsAssigned report whether the role entered the season and got a faction. Those flags need to go back to false once the season is over. I also want a single place that decides which timer states accept a vote or an entry request, using the CampWarState numbers the area timer goes through (Register up to Finish).

The rule: votes are accepted only in the Vote stage, not in Running. Entry is accepted from Register through Compensation and refused at Finish. These are pure functions of the state, so they can be tested without a running service. The test loads a role with both flags set, clears the season data, and checks that both flags are now false. It also checks the vote bounds (Vote yes, Running no) and the entry bounds (Compensation yes, Finish no).